The mapping methods in ApplicationInfoMapper use throwaway local names like tmp, item and item1. In the function mapper, item holds a list of parameter DTOs and item1 is a single source parameter, so a reader has to trace each line to tell which object is which. I want these locals renamed to say what they hold: the begin DTO being built, the function DTO, its parameter list, and the parameter being copied. Behaviour must stay exactly the same. The goal is to make the mapper easier to read and review.

Right now the first mapper builds an ApplicationBeginDto into a local named tmp and adds it to the list. The function mapper builds a FunctionDto named tmp, fills it field by field from x, collects parameter DTOs into a List<FunctionParamDto> named item, and walks x.Params with a loop variable named item1. The names say nothing about what each one holds, and item and item1 look related when they aren't: one is the output list, the other a source element. That is the whole problem. It is about readability only.

My plan is to rename the locals in place: beginDto and functionDto for the two tmp values, paramDtos for the list, and parameter for the loop variable. I'm keeping the structure as it is. I'm not turning the field-by-field assignments into an object initializer and not replacing the loop with a LINQ projection, because either would change the shape of the code and make the review harder. A pure rename is trivial to check. The existing comments stay. One notes that the cast to ApplicationBegin throws InvalidCastException for other element types. The other notes that a null Params makes the loop throw. Both still describe the code correctly, and I'm deliberately not changing either behaviour in this pass.

All of these are method-local names, so nothing outside the methods can refer to them and no other file needs to change. The names also don't collide with x, list or any property names. No new test is needed for a rename. Any existing mapper tests that check copied fields, parameter Hint/Name/Type and ApplicationBeginId should pass unchanged, and that is enough to confirm the change is purely cosmetic.